The source navigator's toolbar buttons for sorting by date, toggling multi-select and downloading the selection cannot be located by automation. Tests can't press them the way a user would, so the date-sort toggle on a storage card has no coverage. Each of these buttons needs a stable identifier so tests can find and tap it, and the date sort needs a test that checks it really reorders entries.

Right now the navigator builds three small buttons, byDate, multi and download. Each has only its localized menu text from FredaView.GetMenuText, a font size and padding. Their visibility is bound to CurrentSource properties and their Clicked handlers toggle SortByDate and IsInMultiSelectMode or call DownloadSelected. A test helper like Touch.Use probably looks controls up by AutomationId. Without one, a test would have to match on translated text, which breaks when the language changes. So I'll give each button an AutomationId in a "source/..." namespace: "source/date", "source/multiselect" and "source/downloadselected". This matches how the checkbox in the sources list is getting "sources/includehidden". Nothing else about the buttons changes.

The storage-card navigator test should grow to pin down the behaviour. It should add a second file "c.epub" next to "a.epub" and backdate a.epub to 2020. The listing should first read Sub, a, c. After tapping "source/date" and waiting for IsBusy to clear, it should read Sub, c, a, with the folder still first and the newer file ahead of the older one. A second tap turns sorting back off so the rest of the navigation steps run against the default order. The wait should also check the sequence, since the reload is probably async.